Test code that builds a flat, upward-facing mesh (normals pointing up, tangents along x) is written out by hand in more than one test file. One test class has a private helper for it, and another file repeats the same construction inline. Tests that need such a mesh should share one helper on the common test base, so the setup stays consistent.

`ProjectingTests` has a private static `Facing(Vector3[])`. It returns a Mesh with the given vertices, every normal set to (0,1,0) and every tangent to (1,0,0,1). Another test builds the same kind of quad inline with Enumerable.Repeat and also sets its triangles. I'll move `Facing` onto the `Scene` base as a protected static, next to `Box`, so every subclass can use it. The base file then needs System.Linq. `ProjectingTests` drops its copy, and the other test calls `Facing` and drops its own Linq using.

One edge case: the shared helper does not set triangles, while the inline quad set { 0, 1, 2, 0, 2, 3 }. That test now gets a mesh with no triangles. This is probably fine if the decal projection only uses vertices, but I still need to check it. While I'm in `Box`, I'll hoist the quad index array out of the per-face loop, because it never changes. No new test is needed. The existing tests should pass unchanged, and that shows the helper behaves as before.